A supplier's current-account balance at a given date always comes back as zero, whatever the supplier has posted, so any report or screen that asks for the balance as of a date shows nothing owed. It should return the same haber-minus-debe figure that the supplier's overall balance gives, counting only the entries due before that date. Separately, saving the same cheque-to-bank-operation link a second time fails instead of leaving the one existing link in place. Re-saving should be harmless. I also want tests that pin both behaviours, plus listing the cheque movements that hang from a given cheque movement.

Today proveedor.CuentaCte(Fecha) is a stub that returns 0. The real computation lives in Saldo. When entidad_id is positive, Saldo reads the CTA_CUENTAS_A_PAGAR parameter, with 21100000 as the default, and calls libro_diario.FillListSaldoAnterior with Date.MaxValue as the cutoff. It then takes haber minus debe, with each rounded to cents. The only difference a dated balance needs is the cutoff, so the fix is to move that body into CuentaCte, pass Fecha through to FillListSaldoAnterior, and have Saldo return CuentaCte(Date.MaxValue). I prefer this to giving Saldo an optional date parameter. CuentaCte is already the name callers use for the dated balance, and routing both through one function keeps the parameter lookup, the entidad_id guard and the rounding in a single place. Saldo's existing results do not change, because it still uses Date.MaxValue.

The cutoff behaviour comes from FillListSaldoAnterior, and its name suggests entries strictly before the date. The existing test already posts entries worth 59.88 and checks Saldo. I want it to also assert that CuentaCte one day after its reference date gives 59.88 and that CuentaCte at that date itself gives 0. That pins the boundary as exclusive, assuming the entries are dated at that reference date, which the setup probably does. A supplier without entidad_id still falls through to 0.

In banco_operacion_cheque's InsertUpdate, the statement ends in a bare "ON DUPLICATE KEY UPDATE" with no assignment. MySQL rejects that as a syntax error, so the method is broken even on the first save. Adding a no-op assignment, cheque_id=?cheque_id, makes a repeated save touch the existing row instead of failing. This only collapses duplicates if the table has a unique key over the pair. That is probably the case, and the test will confirm it.

The test inserts a link with InsertUpdate twice and asserts that FillListByBanco_operacion returns a single row with the right cheque_id. In the same test I cover cheque_movimiento.FillListByChequeMovimiento. No class writes cheque_movimiento_id, so I set it with a raw UPDATE on the child and check that listing by the parent returns exactly that child. Cleanup deletes the link first, then the child, then the parent.